The test suite has several copies of the same small helpers. At least three test classes each define their own way to read back the vertices a UI graphic last drew, and several each look up a body's entity state machine by its custom name. The copies have drifted. One returns an array and another a list. One guards against a graphic that has never been populated and the others don't. One uses First and another Single for the machine lookup. I want each helper to exist once in the shared test harness, with one consistent behaviour, so new tests don't grow another copy.

Right now the text-overlay test class has its own internal Mesh(Graphic) that walks g.Populated up to currentVertCount and fills a List<UIVertex> through PopulateUIVertex. It stops early if Populated is null. The scope tests have a private Mesh that allocates a UIVertex[] sized from Populated.currentVertCount and has no null check. The gauge tests have an Of(graphic, rgb) that repeats the same loop and filters by packed colour. For state machines, the gauge tests have Machine(body, name) using Single on customName, and the scope tests have Weapon(hud) using First. The text tests inline the same Single lookup once for "Backpack". None of this is a bug yet, but the copies already disagree on null handling, on return shape, and on whether duplicate machine names are tolerated.

The natural home is the shared Game harness, which every test class already uses through Game.Hud, Game.Frames and game.Spawn. I'll add Game.Machine(body, name) and Game.Mesh(Graphic) there. That file will need System.Collections.Generic and UnityEngine.UI imports. For Mesh I'm keeping the list-returning version from the text tests, including its Populated null guard. An overlay that hasn't rebuilt yet then reads as an empty mesh instead of throwing, and the text test that checks for an empty overlay mesh relies on that. Returning a list also lets the gauge tests' Of collapse to Game.Mesh(g).FindAll with the same rgb predicate. That's simpler than keeping a second loop or converting an array.

I considered keeping the array return, since the scope tests index into it. But indexing works the same on a list, and only their Length checks become Count. For the machine lookup I'm choosing Single over First. If a body ever carried two machines with the same customName, the test should fail loudly rather than silently pick one. Every current caller passes "Weapon" or "Backpack", and I expect each body to have exactly one of each, but that is the assumption Single will enforce. The scope tests' Weapon(hud) call sites become Game.Machine(hud.targetBodyObject, "Weapon").

Edge cases: the null guard only changes behaviour for a graphic with no Populated. In the scope tests that used to be a NullReferenceException and will now be an empty list, so a missing rebuild there shows up as a count assertion failure instead of a crash. That's acceptable, arguably clearer. The colour filter in Of is unchanged. The other hunks of the gauge and scope files will need the same mechanical swap to Game.Machine and Game.Mesh, and I'll check them for any remaining local copies.

No new test is needed, because this is a pure refactor of test helpers. The existing assertions are the check. Vertex counts stay as they are: 20 for READY, 12 for the aligned label, 59 for the open scope, and 59 + 12 * 4 on the kick. The colours and positions read from specific indices, and the empty-mesh case for disabled overlays, should all pass unchanged against the shared helpers.